The rule modules (trigger-based, state-based, file-based) disagree on how execution modes and trigger match results are named. The trigger-based module names modes such as ExecuteInEventHandlerInline, PersistAndExecuteInEventHandlerInBackground and PersistAndExecuteInEventHandlerInBackgroundNonTransactional, and it also decides matches differently from the other paths. Rule configuration and code should use one shared set of mode names: EventHandler, BackgroundTransaction and Background. Every module should decide whether a rule matches an event in the same way. Without that, a rule can be routed differently, or not at all, depending on which module handles it.

In the trigger-based event handler, the matching step pairs each event-based rule with r.IsTriggered(source, eventType) and drops any rule whose result is TriggerMatchType.None. It then persists rollback data for all kept rules. After that it splits them three ways by casting to TriggerBasedRule and comparing ExecutionMode against three long, module-specific enum names. The other modules and the other trigger-based path compare against their own names (Default, Transactional, NonTransactional, InEventHandler, BackgroundTransactional, BackgroundNonTransactional). The same idea is spelled differently in each place, and the other trigger-based path even used IsMatch with NotMatched.

I am settling on one ExecutionMode vocabulary: EventHandler, BackgroundTransaction and Background. I am also routing matching through SourceMatches(r, source, transactionID, eventType), which the other trigger-based path uses as well. Passing transactionID means matching can take the current transaction into account, which IsTriggered could not. Keeping per-module aliases would only hide the split, so I am not doing that.

The routing logic itself stays the same. A rule that is not a TriggerBasedRule casts to null, its mode compares unequal, and it falls out of every bucket. Background rules are still only queued on the after-create-finalize event; on other events they are matched and their rollback data stored. The enum definitions, rule configuration, serialized settings and any remaining callers of the old names or of IsTriggered probably also need a look.

Tests should check four things. Each mode lands in exactly one path. A rule whose match result is None is neither persisted nor executed. The transaction ID actually reaches matching. Background tasks are queued only on the finalize event.